DragDropWindow keeps its own private copies of the Win32 extended-style values it needs to make a window click-through. Those values belong with the shared native interop, so every window that needs them reads one definition and copies cannot drift apart.

Today DragDropWindow declares three private constants: GwlExStyle as -20, WsExTransparent as 0x20 and WsExLayered as 0x80000. When isHitTestVisible is false, the SourceInitialized handler reads the extended style through Native.Win32.GetWindowLong, ORs in the layered and transparent bits, and writes it back with SetWindowLong. The P/Invoke calls already live in Native.Win32, but the magic numbers they take sit in this class. Any other window wanting the same pass-through behaviour probably has to duplicate them.

I'll move these values onto Native.Win32 as GWL_EXSTYLE, WS_EX_LAYERED and WS_EX_TRANSPARENT, using Win32 naming so they match the API documentation. Then I'll drop the local copies and reference the shared ones. The values must stay exactly -20, 0x80000 and 0x20 so the behaviour does not change. I still need to check the Native.Win32 class and any other callers that hard-code these numbers. A test should confirm that a window built with isHitTestVisible false ends up with both extended-style bits set.